The configuration test checks two unrelated things and ties itself to the exact JSON the first run writes, through Newtonsoft in the test project. It should only check that settings already in the file win over defaults when the configuration is read.

The test currently calls Configuration.Read on a fresh environment. It then deserializes IniFile with JsonConvert and asserts that Imgfile[KnownImage.None] is "leer.png". Only after that does it write its own file with WochenplanSuffix "wpx" and a Mathe image, and read that file into a new Configuration. The first assertion pins down the default image table and how the first run serializes it. That is a separate concern from the test's real purpose, and it is the only reason the test needs Newtonsoft.Json.

I keep the first Read call, since it still sets up the environment the way a real first run does. I drop the deserialization assertion and the Newtonsoft using. I rename the test to VorhandeneEinstellungenGewinnen so the name matches what it verifies. The production code stays as it is. The remaining assertions on the values read back, which I leave untouched, must still show that values from the existing file win.